In the code that reads the OS image version on non-JV10xx platforms, the registry key variable is named createInfoRegKey, but it actually holds the Software\Evnezo\OS\Version key. The misleading name makes the image version and build-date lookup harder to follow. The variable should be named after what it holds, with no change in behaviour.

When Globals.IsJV10xxPlatform() is false, this code opens Software\Evnezo\OS\Version under LocalMachine. It reads ArticleNr into m_imageVersion and BuildDate into m_imageDate, then closes the key. If an exception is thrown, the catch block closes the key when it is non-null and sets ret to false. The local is called createInfoRegKey, which suggests some "create info" key rather than the version key it really holds. That is probably a leftover from similar code that read a different key. I am renaming it to versionRegKey, which matches the subkey path and the values read from it. The same kind of tidy-up is being done elsewhere, for example ostype becoming osMajorVersion.

This is a rename only. The subkey path, the value names, the null check, the else branch, both Close calls and the ret handling must all stay exactly as they are. The variable is local, so no other code references it. Behaviour does not change, and a build plus the existing version-reading checks should be enough to confirm that.